The drawing tool can draw a closed parcel, but it gives no way to produce the area calculation table that a land survey map needs. Today a user has to split the parcel into triangles by hand, measure each one, label it on the drawing and type up a table. I want a "求積表" button on the toolbar. It should take the closed parcel or parcels of the selected object's group, or the ungrouped lines when nothing is selected. It should divide them into triangles that stay inside the lot, even for L-shaped lots, and number each triangle on the drawing. It should then place a table with base, height and area for each triangle and the total, inside the frame at the top right. If there is no closed parcel, it should say so and add nothing.

The form already knows how to find closed parcels. BuildAllPolygons turns a list of CustomLine objects into PolyInfo polygons, and GetGroupIdOfObject tells me which group the selection belongs to. Objects live in canvasObjects, and drawing converts pixels with scale. I can build the table on those pieces. I filter lines by GroupId, build the polygons, and put up a MessageBox titled "求積表" and return early when there are none.

The core problem is triangulation. The easy choice is a fan from the first vertex, which is what a quick look at the polygon points suggests. That fails on concave lots like an L shape, because some fan triangles fall outside the parcel, and the table would then be wrong on paper. So I use ear clipping. I compute the polygon's orientation from the summed cross products, which means vertex order does not matter. I walk the remaining vertices for a convex corner whose triangle contains no other remaining vertex, clip it, and repeat. IsInTriangle counts points on an edge as inside, and the convex-corner test needs a strictly positive cross product, so collinear neighbours do not produce a degenerate ear. If no ear can be found, for example when only collinear points remain, I stop instead of looping forever.

For each triangle, I take the longest edge as the base and compute the height as twice the area divided by that base, so base times height over two matches the area exactly. Lengths are divided by scale and areas by scale squared, which should give metres and square metres. Everything is formatted to two decimals. Each triangle gets a CustomText label at its centroid, marked IsSanshaDimension and placed in the same group, numbered by row order. A centroid always lies inside its triangle, and so inside the lot.

The table object is a SanshaTableObject with width 300. Its height is 52 plus 24 for each row plus 24 for the total line. I place it 40 pixels in from the top-right of paperSizePixels, which is just inside the 30-pixel frame margin. Then I invalidate the canvas. SanshaTableObject needs Rows, TotalAreaText, GroupId and the position and size properties, and it needs its own drawing code. The designer file needs the btnSansha button in panelTools, wired to btnSansha_Click.

Edge cases: open polylines produce the message and no new objects. Several closed parcels in one group are all added to a single table, with one running number across them. Comparing PointF values with != in the ear test treats duplicate coordinates as the same vertex. That should be acceptable for clean survey outlines.

Tests should cover the L-shaped case. The lot spans x 100 to 300 and y 100 to 300 with the corner cut out. The test should check a total of "75.00" (so the scale works out to 20 px/m), four rows, the computed height, labels "1" through "4", and every label position inside one of the two arms of the L. That last check shows the triangulation stays inside the lot. A second test should use two lines that do not close. It should check that exactly one dialog titled "求積表" appears, closed by a timer, and that canvasObjects still holds only the two lines.